Across the stat-linker factory methods, the local variable that holds the pooled linker has misleading names. It is called strLinker, or power even when the linker has nothing to do with power. One neutral, consistent name would make these near-identical factories easier to read and compare, with no change in behaviour.

In this factory for ActorStatLinkerResistenceRate, the method returns null early when its guard fails. Otherwise it takes an instance from ObjectPool, sets Stat, LevelParam and ParentCollection, calls BindEvents, and returns the instance. The local is named strLinker, which probably comes from a strength linker and says nothing about a resistance-rate linker. Sibling factories have the same problem: the skill-hit, parry, magic-damage-reduce and power ones use strLinker, and the group of classes using var use power, even for critical rate, DPS and damage reduce. I'm renaming the local to linker everywhere rather than giving each one a type-specific name. The bodies are otherwise identical, so a single generic name keeps them uniform.

This is a pure rename. Assignment order stays the same, BindEvents is still called last, the null return is untouched and the existing comments remain. No test needs new behaviour pinned. It only has to compile and keep the current linker setup.